The bool returned by OpenConnection and CloseConnection is unreliable. A failed open can still report true if an earlier connection was up. A successful close returns false. Callers need true to mean the operation succeeded and false to mean it failed.

In the catch of OpenConnection, the method calls raiseOnException and then returns MySqlShared.ConnectionState. That is the result of the last check, so after a good open, a later open with a wrong password still returns true. CloseConnection closes the connection if the state is true, runs checkConnection and returns ConnectionState. That means the expected result of a close is false, which is the reverse of what callers would assume. Its catch has the same stale-state problem as OpenConnection.

I'll make both catch blocks return false outright rather than read shared state that the failed attempt may not have updated. After checkConnection, CloseConnection should return the negated state, so "no longer answers" means success. This changes the API's meaning, and any callers that relied on the old inverted result probably need to be checked. In the tests, the sync test should assert that CloseConnection returns true. A test should also do a good open followed by a wrong-password open, and assert that the second returns false and that exactly one MySqlException reaches OnException.